Scripts compiled or edited from the WindO/I-NV3 side currently identify themselves to the shared script manager under several different launcher identities. We want one consistent identity for every script compile and the editor, so that data types and compile behaviour are the same wherever a script is handled.

In this spot, the pre-compile pass that fills ScriptHandler.Instance's DeviceIndexAndDeviceFiltersDict calls Compile with ScriptLauncher.User_Script. It passes that launcher both to ConfigManager.Instance.GetDataType and to Compile itself. Other NV3 call sites each pick their own launcher: TAG for tag scripts and trigger conditions, WNVWindowScripts for window scripts, LAUNCHER_TOUCH for import, WNVSCRIPT during deserialization, and MainFrame for the editor dialog. Because the launcher probably decides how data types are resolved, the same script text could compile differently depending on where it is compiled. The dictionary reused through NV3HelperFunctions.ReuseScriptDeviceIndexAndDeviceFiltersDict could then disagree with later compiles.

I am switching both arguments here to ScriptLauncher.WNV, in step with the other call sites. I am not adding a per-site mapping, since the aim is one identity. The CompileWithoutError toggling and the dictionary reuse stay as they are. I still need to check that WNV exists in the enum and that GetDataType handles it for every ScriptDataType. A test should compile one script through this pass and through the serialization path and confirm the data types and device dictionary match.